The field definitions for this Oracle 11.00 schema table repeat several column names, including OPERATION_TYPE_ID, RESOURCE_ID, TYPE, PERCENT_DURATION, JUSTIFICATION and SITE_ID. Building the table's field map probably fails the first time it is used, because each repeat is registered as a new entry under a name that is already present. As a result, the table's column metadata cannot be loaded. Building the map should finish without error and give one entry per column, holding the last definition listed for it. Other schema tables with the same repeated entries need the same outcome.

The initializer fills `ret` one column at a time with `ret.Add(name, new FieldObjectDefinition(...))` and only sets `retInit = true` after the final SITE_ID entry. Most columns appear two or three times, sometimes with different numeric codes. OPERATION_TYPE_ID starts at 119 and then becomes 126. RESOURCE_ID moves from 126 to 119. TYPE and JUSTIFICATION go from 117 to 104. SITE_ID goes from 126 to 119. PERCENT_DURATION is repeated with identical values. `ret` is probably a dictionary-like collection whose `Add` rejects a key that already exists, so the second OPERATION_TYPE_ID call throws. That means `retInit` is never set. If the accessor checks `retInit` before building, every later access probably rebuilds and fails again. I still need to look at the accessor to confirm this.

The obvious alternative is to delete the repeated lines and keep a single definition per column. That would force me to choose which variant is correct, and the file alone doesn't tell me that. It would also break the uniform layout that the sibling schema files share. Instead, I will keep `Add` for the first occurrence of each column and use indexer assignment (`ret[name] = ...`) for every later occurrence. Each column then resolves to the last definition in the sequence, which is the order the file already lists them in. The first `Add` still catches a truly accidental duplicate that appears earlier in the method. Making every line an indexer assignment would hide such a mistake silently.

Some edge cases need care. A column whose first occurrence sits above this region, if any, must also use the indexer, or it will still throw. With last-wins, the surviving values are 126 for OPERATION_TYPE_ID, 119 for RESOURCE_ID, 104 for TYPE and JUSTIFICATION, 119 for SITE_ID, and 107 with length 22 for PERCENT_DURATION. If the collection keeps insertion order, each column stays at the position of its first `Add`, so the column order does not shift. The key flags do not change across repeats: TYPE and JUSTIFICATION stay non-key and SITE_ID stays a key. So the choice of which repeat survives does not alter the key set.

The same pattern shows up in the other schema files. One has WORKORDER_TYPE, WORKORDER_BASE_ID and SEQUENCE_NO. One has BITS, whose length goes from 4000 to 0, so last-wins gives 0. One has SCHEDULE_ID, START_DATE and END_DATE. They all get the same treatment: `Add` first, indexer after. I should also search the rest of the namespace for any other initializer that calls `Add` repeatedly on the same key.

A test should build this table's field map and check three things. Construction must not throw, and `retInit` must end up true. The map must contain exactly one entry per distinct column name. Each column must carry its last-listed definition; for example, RESOURCE_ID should have 119 and OPERATION_TYPE_ID should have 126. A second access should return the same map and not rebuild it. A similar test for one of the sibling tables, such as BITS ending with length 0, would guard the shared pattern.